The hook classes under On.Terraria.DataStructures are declared as separate non-partial classes in more than one file, and some delegates, such as hook_ctor for EntitySource_OldOnesArmy, are defined twice. The project does not compile. Each type's hooks should build cleanly with every delegate defined exactly once.

Right now this file declares EntitySource_OldOnesArmy as a plain static class holding orig_ctor, hook_ctor and the ctor event. A shared file declares a class of the same name in the same namespace, and sibling types like EntitySource_ByItemSourceId have their delegates spread across both files. Two non-partial declarations of one type cannot coexist. I could put every member of a type into one file. But the per-type files already hold the events and their docs, so I'd rather mark every declaration partial and give each delegate a single owner. Across the shared and per-type files, that leaves orig_ctor here and hook_ctor in the shared declaration. The skip-orig remark on this hook_ctor disappears with it, so that caveat should probably live on the remaining definition; that needs a look.

Every declaration of each of these classes has to become partial, or the build still fails, so the other files change in the same way. I'm also qualifying EditorBrowsable as global::System. Inside the On namespaces a bare System could probably bind to the wrong namespace, and global:: keeps these files consistent with the shared file. A test should pin down that the assembly compiles and that each nested delegate type exists once. It should also check that subscribing to ctor with a hook_ctor handler still works.